Three utility behaviours need fixing, and the tests should pin them down. Disposing a work queue that is at capacity, with over-run throwing enabled, should still shut it down cleanly after the pending items finish. A list of recorded exceptions, once taken, should not change when more exceptions are recorded later. Waiting for an event that never fires should end with a TimeoutException instead of hanging.

The queue test fills the queue, turns on ThrowOnCapacityOverRun and checks that "refused" throws. Today it then releases the gate and raises Capacity to int.MaxValue before Dispose. That extra step hides a real case: Dispose probably enqueues its shutdown marker through the same capacity check, so on a full queue it would throw or lose the marker. I want Dispose to get its marker in regardless of capacity. The test should dispose while the queue is still full and the worker is still blocked, and a background task releases the gate after a short sleep. Only "first" and "second" should be processed, so the dropped item must not appear in the result.

For the exception recorder, GetRecords probably hands back a live view, so a later Record call changes a list the caller already holds. I keep the first result and check it again after recording "third". It must still read "first", "second", while a fresh call shows "second", "third". For CaptureEvent, GetEventArgs with a timeout should throw TimeoutException when nothing is raised. I run it with 50 ms on a task and give Task.WaitAny a 5000 ms limit, so a hang fails the test instead of blocking the run. Then I check that the task's inner exception is a TimeoutException.